Players can still turn the aim circle after pressing the tap button, so a throw can be re-aimed while the gauge charges. Pressing again while already held also restarts the charge. The press should lock the aim until the next round shows the aim again, and a second press while held should change nothing.

Right now TapButton makes the starter circle tappable with "turn" and never takes that away. Press sets pressed and sends StartScaleForce every time it is called, with no check. So after the press the aim stays free, and a repeated Press restarts the gauge. The circle's FSM already has an Event_Stop. I'll handle it by marking "turn" as stopped on the circle's Tappable. I'm not hiding the circle or disabling its collider, because it still has to stay visible while the gauge fills. The Host check that refuses taps needs a matching rule that rejects commands in the stopped list. The list clears in OnEnable, so the next Reset, which shows the aim again, brings "turn" back. For the double press, an early return when pressed is already set is enough.

Tests must now aim before pressing. That means the Throw helper and the classic test change order. A test should show two things. First, a turn after the press leaves the rotation at the earlier angle. Second, a second press leaves the fill where the first press's timing puts it.